The mission system quietly papers over broken state. When the level tables have not been loaded, level lookups just come back empty, and when a level's mission progress array is shorter than its mission list, the extra missions are skipped without a trace. Missions then stop progressing or resetting with no error. Such inconsistencies should fail visibly instead of silently misbehaving.

Right now `GetLevel` returns null when `levels` is null, and `GetRequiredLevel` does the same when `MissionLevels` is null. The per-match reset loop and the loop that updates missions by type both stop at whichever is shorter, `missions.Count` or `missionParams.Length`. So a missing table or a progress array of the wrong size looks like "no level" or "no more missions". Callers can't tell that apart from the normal case, and progress for the trailing missions is lost without any sign.

I'll drop those guards. The lookups will assume the collections exist, and both loops will run over `missions.Count` alone, so a progress array shorter than the mission list throws at the point of misuse. That only holds if the invariants are actually guaranteed. `levels` and `MissionLevels` need to be created before anything can call these methods, and `missionParams` and `checkedNegativeMissions` need to be sized from the mission list wherever a `GameMode` is built or loaded. Old saves that store a shorter progress array are the obvious edge case. Those construction and load paths still need a look and probably need to change alongside this. Tests should check that a freshly loaded level always has `missionParams.Length` equal to `missions.Count`, including when loading older save data, and that a lookup with an unknown tier and level id still returns null rather than throwing.